The job test files each declare their own abstract helper base on top of GameTest. These bases duplicate accessors such as the plane instance, the battery label text and the annunciator text under different names. One shared set of test helpers is wanted so test classes read consistently and new tests need no extra base.

Right now JobTests2 derives from Game2, and Game2 exists only to hold helpers: Lbl, Top, Bot, Ann, Plane, Pos, On, Tp and Near. Another file has TestsA with overlapping helpers under other names: P for the controller, Bottom read from BatteryIndicator.bottomLabel, Panel for the annunciator. Tests can only use the helpers of the base they happen to inherit, and the same concept carries two names across files. I am moving the union of these helpers into GameTest. I keep the Plane, Bot and Ann spellings. GameTest then needs System.Linq for Playing. After that, JobTests2 derives from GameTest directly and Game2 goes away.

Dropping the intermediate bases is simpler than having one of them inherit from the other. It also stops each new test file from growing its own base. I need to check the other places TestsA was used (JobTests1, RuleTests1), renaming P to Plane, Panel to Ann and Bottom to Bot. One subtlety is that Bot reads the BatteryBottomLabel object's UILabel rather than BatteryIndicator.Instance.bottomLabel. These are probably the same label, but I should confirm that before relying on it. Behaviour is otherwise unchanged, so the existing tests passing as before is the check.